The formatted-disk scan test checks that the recovered found.txt belongs under \Lost only by comparing the first five characters of its folder path, plus the folder's Deleted flag. That is weak: the test should confirm that the file is actually linked to the recovered \Lost folder.

Right now the test takes the SysFile found at "\Lost\found.txt" in the formatted scan and asserts that FolderPath.Substring(0, 5) equals "\Lost". That only compares path text. A folder such as "\Lostfoo" would pass just as well, and the check says nothing about whether the scanner wired the file to the folder record it recovered. The separate assertion that the \Lost SysFolder is not Deleted pins a flag that is probably incidental to this scenario rather than the property I care about, which is the parent–child link.

So I'll replace both with a single identity check. The \Lost folder's FolderID.FolderNodeNumber must equal found.txt's FileID.ParentFolderID.FolderNodeNumber. Comparing node numbers ties the assertion to the structure the scanner builds, not to how paths are rendered. The DoesNotContain check on the normal scan, the Subset comparison of folder paths, and the loop after them stay as they are.